The modal dialogs for user login and profile naming are created and shown, but they are never released once closed. Their window resources stay around until the garbage collector finalizes them. Every such dialog should be released as soon as it is closed, also when the code leaves early, so handles do not pile up.

In this form, the login retry loop creates a new FormUser on each of its up to 3 attempts and calls ShowDialog. The save menu handler speichernToolStripMenuItem_Click does the same with a FormProfileName. Neither is disposed. A form shown with ShowDialog is not disposed when it closes, so each one keeps its handle and controls until finalization. Closing a form from a finalizer thread is risky. I declare both locals with a using declaration. That scopes disposal to the end of the loop body and the handler, and it still runs on any early exit. Wrapping each in try/finally would be noisier for the same result.

The other main form and the calibration error dialogs have the same pattern and need the same fix. Where a field is reassigned in a loop there, an explicit Dispose call after ShowDialog fits better. A test should capture the answered FormProfileName instance and assert IsDisposed after the save handler returns.